Loading the video intro/outro resources crashes when the API call returns nothing, or when the reply lacks the "start", "attention" or "end" entries. In that case the start, attention and end video lists should simply stay empty, so the view model keeps working.

Right now this method awaits RequestApi.getVideoResource(null) and indexes the result straight away. It then casts response["start"], response["attention"] and response["end"] to JArray and calls ToObject on each. If the response is null, the first index throws. If any key is missing, the cast yields null and ToObject throws. A comment already notes that InitvideoVfx guards against a null response and this method does not.

I add an early return when response is null. I add a second early return when any of the three arrays is null. That way nothing gets partially populated, and all three lists stay as they were, probably empty. I don't try to fill whatever subset is present, because all-or-nothing matches the stated behaviour and keeps it simple. I update the comment to match.

A test should feed a null response and responses each missing one key, and check that no exception is thrown and the lists stay empty.